The device class that looks up the HID handle and starts the GATT service provider is cluttered. The handle field is declared as nuint but is compared against UIntPtr.Zero. The Task.Run call around the GATT provider's initialization carries an explicit Func<Task> cast. The vendor and product IDs are narrowed to ushort on every lookup attempt. I want this tidied so the types are consistent and the IDs reach the HID lookup unaltered, with startup and device detection behaving as before.

Right now `_deviceHandle` is an nuint, but the retry loop tests it against `UIntPtr.Zero`. It is probably fed from `MacroEngine.FindHidDeviceHandle`, which I should check returns UIntPtr. On recent C# these are the same type, so declaring the field as UIntPtr only makes the declaration match how the value is used. The Func<Task> cast on the async lambda passed to Task.Run doesn't seem to be needed, since overload resolution should pick a task-returning delegate without help. `.Wait()` still blocks Start, and any failure still surfaces as an exception that the surrounding catch only logs. One detail stays as it is: if `gattServiceProvider` were null, awaiting the null-conditional result would throw inside the task and end up in that same catch. I'm leaving that alone here.

The ushort casts on `_deviceManager.PVid` and `PPid` are what actually matters. The existing comment admits that only the low 16 bits are used in the match. That silently discards anything above them instead of letting the types line up. I'd rather pass the IDs straight through and drop that comment. Before doing so I still need to confirm the declared types of PVid and PPid and the parameter types of `FindHidDeviceHandle`. If they don't match, this won't compile, or it will pick up an implicit conversion I don't intend. The 500-attempt retry loop and the fixed usage/page arguments stay unchanged. A test should pin down that a device with the expected vendor and product IDs is still found and produces a non-zero handle. It should also confirm that Start still waits for GATT initialization to finish, and that an initialization failure is still caught rather than escaping.